Two things need test coverage. A cloud save that holds types the save never uses should be refused, with nothing built from it, just as the local save reader now refuses it. Touching the floor after switching blacksmith control should still move the smith predictably.

SaveManager.FromBytes now gets a SaveDataBinder that throws SerializationException for any type outside SaveData's own. The cloud path goes through CloudSaveManager.Instance.FromBytes, which probably deserializes with its own formatter, so it needs the same restriction. Giving it the same binder is probably better than a second list that could drift. In the cloud save test I feed it ForeignToTheSave.Bytes(). I assert that SerializationException is thrown and that ForeignToTheSave.built stays false, which shows the object was never built, not just rejected after the fact.

For the blacksmith, the existing test only covers the default control. I still need to check how SwitchBlacksmithControl handles a held touch. I seed UnityEngine.Random with 1 so the movement is repeatable. Then I click the switch, hold a touch on Floor with Host.Touch for 60, wait 1.5, and pin smith.position.y to 7.1 to three decimals.